The property getter that picks the application's root folder stores its intermediate value in a one-letter local named `o`, which says nothing about what it holds. Give that local a descriptive name so the getter is easier to read and review. Behaviour must not change.

The getter reads the JALNOZO_ROOT environment variable only when BuildInfo.IsTest is true, otherwise it uses null. It returns that value if it is non-empty and falls back to LocalApplicationData otherwise. The logic matches the comment above it, but the local is called `o`, which hides the fact that it is a candidate root path. A reader has to trace the expression to work out what `o` means. Calling it `root` makes the return line read as intended: use the root if there is one, else the default folder.

This is a pure rename inside one getter, so it needs no other edits. The local's scope ends at the getter, and the file name, the property name and the fallback stay the same. Existing behaviour should still be pinned by tests. In a test build, a non-empty JALNOZO_ROOT is returned. An empty or unset variable yields LocalApplicationData. In a non-test build the variable is ignored.